This DbObjects class needs types from Galmeria.Acad. Importing that namespace makes the bare `Images` reference on the "Привязка к БД" button ambiguous, so the project stops compiling. The button must still show the DataBaseView24 icon from the Galmeria.Data image set.

The DbId property carries a PropPageButton attribute whose Icon is the bare `Images.DataBaseView24`. That name resolves only through the namespaces currently imported: System, System.ComponentModel, System.Windows.Media, Galmeria.Controls.UI, Galmeria.Data, Galmeria.Data.UI and others. I need to add `using Galmeria.Acad;` here, probably because related OPS types pull in Acad interfaces. If Acad also exposes an `Images` type, the bare reference becomes ambiguous and the build breaks. DataBaseView24 now lives in the Galmeria.Data Images enum, next to DataFieldPrimitive.

Aliasing the Acad import or removing another using would be heavier than needed. Instead I write `Data.Images.DataBaseView24`, which resolves to Galmeria.Data from inside Galmeria.OPS.DbObjects. I still need to check that no sibling namespace named `Data` under Galmeria.OPS would capture that name. Other files in the project that use bare `Images` next to an Acad import should probably get the same fix. For testing, a clean build is the main check, then opening the property page to confirm the button still shows the DataBaseView24 icon.